The test classes name every fact with a "job number" prefix, such as J01_ through J23_, and each class summary opens with a range like "Jobs 1-6". These numbers refer to an outside numbering that the test code does not define. They also tie the names to an order that will drift as tests are added, split or moved between classes. The test names and class summaries should describe only the behaviour under test, so test runner output reads cleanly and stays correct as the suite changes.

Right now StoreJobs has facts named J01_StartsToTheMainMenuWithSavedData through J06_AchievementsScreenShowsDoneAndProgress, and its summary opens with "Jobs 1-6:". RaceJobs and ToolJobs follow the same pattern, with J07 to J18 and J19 to J23. The prefix adds nothing that the descriptive part of the name doesn't already say. It also carries an implied ordering across three classes, and xUnit does not run tests in that order anyway. If a test is inserted or one class is split, every number after it goes stale or has to be renumbered. So the fix is to drop the prefix.

I'll strip the "Jxx_" prefix from each method and drop the "Jobs a-b:" lead-in from each summary, keeping the rest of each summary as it is. I could renumber or switch to a category trait instead, but the class split already groups the tests by area, and a trait would be more ceremony for no gain. The descriptive names are already unique within each class, so removing the prefix causes no collisions. The test bodies stay untouched.

This is the same edit in all three classes, and they have to change together so no numbered stragglers remain. I should search the project for any remaining "J0" or "J1" references. A filter list, a CI script or a doc might select tests by their old names, and those probably need updating too; I still need to check. No new test is needed, since behaviour is unchanged. The check is that the suite still discovers and passes the same 23 facts under the new names.